Several names and numbers in the workspace code say the wrong thing. The 250,000-cell cap is named as if it were a sort limit, but the statistics and summary commands check against it too. The helper that reads a number out of a cell value is named after charts, yet summaries and statistics use it as well. The clipboard format name is plural although it is one string. Row and column are split from cell keys with a bare 200 in many places. The code should read clearly and stay tied to the grid width, with no change in behaviour.

Right now the class has a constant named SortLimit set to 250000. The statistics and summary console paths check `target.Count` and `area.Count` against it, so the name misleads anyone who reads those checks. ChartNumber turns a cell value into a double. It is called from the summary grouping, the chart measure builder and the statistics command, so only one of its callers has anything to do with charts. ClipboardFormats is a single format string, "Cellwork.Formatting.v2", declared on the same line as the format painter hint. None of these names matches what the code does.

The bigger issue is the literal 200. Cell keys are row * 200 + column, and the code takes key % 200 or key / 200 in the table-growth logic, the filter column resolution, navigation, the summary column lookup and ShiftSelectedAxis. Book.Columns probably already holds that width, since ShiftAxis's neighbourhood and other helpers rely on Book.Key. If the grid width ever changed, each bare 200 would silently give wrong rows and columns. So I'll route every split through Book.Columns. Before relying on it I need to confirm it equals 200 and is the value Book.Key multiplies by.

I'm choosing to rename and replace literals instead of adding small helpers like RowOf/ColumnOf. A helper would be tidier, but it touches every call site in a different way and hides the arithmetic that the nearby comments ("Keys hold the row and column as key / 200 and key % 200") explain. Plain renames keep each line's meaning easy to check. For the constants, CellLimit describes what is capped. TryNumericValue follows the usual Try pattern that its bool return and out parameter already follow. FormattingClipboardFormat says it is one format, and the one for formatting.

There is one literal I have to be careful with. The table auto-grow check compares the new cell count against 100000, and I want to use OperationLimit there, the same limit ShiftAxis uses as the row axis bound. That is only behaviour-preserving if OperationLimit is 100,000, so I'll check its value first. The comment above the check still says "compared with 100,000". The user messages still carry "250.000 Zellen" as text. Those stay correct only while the constants keep their current values, which is worth noting but not worth changing now. In ResolveFilterColumn the local newColumn holds a key, not a column, so I'll rename it to letterKey while I'm there.

Other partial files of Workspace use SortLimit and ChartNumber as well: the statistics and summary code, and probably the sort routine and format painter code in files I still need to go through. Every reference has to move together or the build breaks. That includes the sort path, which should now compare against CellLimit, and any place that reads ClipboardFormats for the clipboard data object. A project-wide search for each old name and for "% 200" and "/ 200" should find them, though some 200s may mean something else, such as a column axis bound. Each one needs a look rather than a blind replace.

Tests should show that nothing changes. Table growth should still stop at the first gap in touched rows and still throw "Zu viele neue Tabellenzellen in einem Schritt." above the limit. Filters without a column should still use the current cell's column. Navigating to a hidden row should still be refused. Statistics and summaries over more than 250,000 cells should still be rejected. Text that reads as a number should be counted by TryNumericValue exactly as ChartNumber counted it.